The test scene builders for the lobby and the game each wire their SceneContext by hand, listing specific installer types. Whenever an installer is added to or removed from a scene, this wiring has to be edited too, or the test scene silently misses bindings. Installer registration should follow whatever installers the scene object actually carries. The music player set-up should also stop forcing its AudioSource to loop.

Right now Lobby() fetches the SceneContext, adds LobbyInstaller by type and appends the lobby asset installers from Assets(false). Game() does the same with GameInstaller and PropInstaller and Assets(true). The two blocks are near duplicates, and each hardcodes installer types that must match the components attached to the scene object. That coupling is the real problem: a new MonoInstaller on the scene is ignored unless someone also remembers to list it here. I'll fold both into one private helper that takes the scene object and the game flag, adds every MonoInstaller found on the scene via GetComponents, and appends Assets(game). I prefer this to keeping a per-scene list of types, because the component set on the scene is already the source of truth. One edge case is order: installers are then added in component order, which is probably the order the types were attached, so anything relying on GameInstaller running before PropInstaller still needs a look. Another is that the lobby scene must not carry any stray installer components, or they would now be picked up.

Separately, Music() currently sets loop = true on the AudioSource. I'm dropping that, probably because looping is meant to be decided by AudioPlayer itself; that component's behaviour needs checking. Tests should pin down that each built context holds exactly the installers present on its scene plus the correct asset installers for lobby versus game.